On the buildup screen, the common back button stops working after a tutorial drama plays. This happens for the enhance, evolution and skill-point tutorials. Once the drama finishes or is skipped, the player should be able to leave the screen with the back button as usual. Without that, new players can get stuck right after a tutorial.

OnDramaStart is called before each ViewOnDrama.Create. It probably takes over or clears the back button's handler while the drama runs, but I still need to confirm that. The view already has an OnDramaEnd hook, and today its body is empty. None of the drama end callbacks call it. The enhance and evolution callbacks only null out their tutorial data, and the skill-point drama passes null as its end callback. So nothing ever puts btnBackCommon.onClick back to OnClickBack. My fix is to have the view's OnDramaEnd restore that handler, with a null check on btnBackCommon. Then I call view_.OnDramaEnd() from every end callback this presenter creates. That covers both enhance sites and the evolution site. For the skill-point drama, I replace the null with a callback that makes the call. The existing closeFunc, which removes the chara view, stays as it is.

I'm reusing the existing hook instead of restoring the handler inline in each lambda, so the view still owns its button wiring. The callbacks take is_skip, and I restore the handler whether or not the drama was skipped. The UG branch also needs a look to see whether it has the same gap. A test should play each tutorial drama through with the Tap helper, then press back and check that OnClickBack fires. It should also skip a drama and check that back still works. Tap needs to be internal so other test classes can call it.